Switching maps can hit the snow scene in the wrong state. Going back to summer asks Unity to unload SNOW_ISLAND even when it was never loaded. Picking snow twice loads a second additive copy. The map switch should be repeatable in either direction without errors or duplicate scenes.

Today the summer path in MAP_CHANGER always calls SceneManager.UnloadSceneAsync("SNOW_ISLAND"). This runs even if snow was never chosen, and Unity complains about unloading a scene that isn't loaded. The snow path always calls LoadSceneAsync with LoadSceneMode.Additive, so choosing snow while it is already active stacks another copy of the island. The rest of each path, such as CURRENT_MAP_SNOW, AIR_LINERS and the fixed ZIL130 spawn position, is fine to run again.

I could gate both calls on the CURRENT_MAP_SNOW flag. But that flag is set before the load even starts, and it says nothing about what Unity actually has loaded. So I'll ask SceneManager.GetSceneByName("SNOW_ISLAND").isLoaded directly. Unload only when it is loaded, and load only when it isn't. One edge case probably remains: a load still in progress isn't reported as loaded yet, so a fast second click could still start another load. Tests should cover summer-first without an unload, and snow-twice leaving one scene.